Several failure and edge paths in the activity runner misbehave. In one run path the activity's own file is not fetched before the input files are downloaded and the run starts, so the activity may be missing. When a stored procedure fails, the runner returns Failed without finishing the connection's work as failed. Log entries can end up with the wrong status id. A stored file whose upload failed is treated as stored on the next request, returning an id with no error. All of these should behave correctly so that runs, logs and stored files stay consistent.

I start with the run path that downloads input files and then calls helper.Run(). It never fetches the activity file itself, unlike what the activity needs to run. I'll call ProcRunner.DownloadActivityFile with configSettings, runInfo.ActivityId and runInfo.ActivityVersion before helper.DownloadInputFiles(false). The second argument is passed as null. What that parameter means still needs a check against the method signature. The call sits inside the existing try, so a download failure goes through the same handling as any other run failure.

In the stored procedure code, two catch blocks report the error and return OverallRunStatus.Failed. Neither one calls connectionProvider.Complete. The failed run's connection and transaction are then probably never closed with the right outcome. I'll call connectionProvider.Complete(OverallRunStatus.Failed) just before each of those returns. I should look at how the normal path calls Complete, so this doesn't complete twice when a later stage also completes. A test should force the procedure to throw and check that Complete was called once, with Failed.

The status log bug is a closure bug. The code increments statusId, then builds a lambda for AttemptStatusDbOperationAsync that reads statusId directly. That lambda can run later, and it is retried up to 5 times. If another status arrives in the meantime, statusId has already moved on, and the entry is written with the wrong number. An insert can even collide with a later one. Capturing the incremented value in a local variable fixes the id for that entry. Moving the increment elsewhere would not help, because the lambda would still read the field late. A test should report several statuses in quick succession, delay the database call, and check that the ids are sequential and unique.

Last, the stored-file method adds filePath to the files dictionary before it uploads. When the upload throws, the next call for the same path finds the id and returns it with an empty error message, even though nothing was stored. I'll add to the dictionary only after UploadStoredFile succeeds, and update the comment to match. A failed upload will then be retried on the next call, with a new id. A test should make the first upload fail and check that the second call uploads again and returns a fresh id. It should also check that a path that uploaded successfully still returns its cached id.